The fake-reels configuration takes its reel set builder and rule chain builder contracts from the level promo client API. The default builders that implement them do nothing. Fake reels should own these builder contracts, so a game's reel sets and rule chains really get built without depending on the promo client.

This configuration component keeps the rules, the rule chain builder, the reel set builder, the reel modes and the icon enumerator provider that a machine hands it. It imports BRITEVEX.LevelPromo.Client.Api, and that is probably where its builder types resolve today. DefaultReelSetBuilder and DefaultRulesChainBuilder are empty partial classes that implement interfaces from that API. I am moving the builder contracts into the fake-reels namespaces: IFakeReelSetBuilder goes under Models.Builders and IRulesChainBuilder under RulesChain.Builders. I am also giving the default builders real Build methods. I could keep the promo namespace import and alias the types, but that would leave fake reels tied to a promotion client.

In this file, RulesChain.Builders is already imported, so the only change is swapping the promo import for Models.Builders. I still need to check that nothing else here relies on LevelPromo.Client.Api; the Promotions namespace stays imported. A test should confirm four things. The config accepts the default builders. A null source gives an empty reel set. Each strip id becomes a 1x1 default symbol. The chained rules run in the order they were added.